The Facebook login dialog on Android fails when the system recreates it, for example after a rotation or after the app is restored from the background. The dialog should come back showing the same login page instead of failing because its URL is gone.

Today FacebookLoginDialogFragment has only one constructor, and it takes a string url and stores it in the Url field. When Android recreates a fragment after a configuration change or process death, it instantiates it through a public no-argument constructor and then restores its Arguments bundle. This class has no such constructor, so recreation fails. Even with one, Url would be null, because plain fields are not kept. The fix the framework expects is to put the url into Arguments when the fragment is built, and to read it back from Arguments in OnCreateDialog when the field is empty. A static factory would also work, but keeping the existing constructor means current callers need no changes.

OnCreateDialog has to cope with Url being null while Arguments is also null. In that case Url stays null, and whatever later uses it still needs a look. A test should rotate the device while the dialog is open and check that the same login page loads again.